The helpers that copy the export class file and register the control panel namespace's Shell\Open\Command contain redundant steps: the destination path is built again just before the copy, and the command value goes through throwaway variables. Clean this up without changing the copied file or the registered command.

Right now the copy step joins `path` and `classExportName` into `exportClassFile` just before `File.Copy(baseDir, exportClassFile, false)`, then returns that path. My reading is that `exportClassFile` is already set to the same value earlier in the method, so this second assignment is redundant. I still need to confirm that every path reaching the copy sets it first. If one does not, deleting the assignment would make the copy use an empty or stale destination. Because `overwrite` is false, the copy still throws if the destination file already exists, and that stays as it is.

In the registration code, `subKey` is just another name for `key`, and `subKeyValue` is set to empty and then immediately overwritten. I'll write the concatenated command straight to `key`'s default value. The value is the export file path, `FMT_EXPORT_ENTRY`, the assembly location, a comma, the type's full name, and `StringPool.GetString(3233)`. A test should check that the copied file's path and the Open command string are exactly what they were before.